The test script that dumps each stage's contents to Contain.txt walks a fixed 5 sets of 30 stages, with those counts typed in by hand. If the game's set or stage counts change, the dump silently skips stages or tries to read scripts that don't exist. It should cover exactly the sets and stages the game defines. The loop variables should also get clearer names.

Right now the nested loop in TestScript runs i from 0 to below 5 and j from 0 to below 30. It builds "Scripts/Game/Set{n}/Stage{m}" from iTemp and jTemp and writes a "Set: … Stage: …" header before calling ReadContainXml. The linear stage index iCheck also multiplies by a literal 30. Those numbers duplicate what the game already knows about its layout. GameSetting.MAX_SET and GameSetting.MAX_GAMESTAGE are probably the values the game uses for this, though I still need to confirm that is what they mean. I will use them for both loop bounds and for the stride in the iCheck formula, so the dump and the index math can't drift apart. I'm also renaming iTemp and jTemp to iSet and iStage, since they are 1-based set and stage numbers, not scratch values.

The generated paths and header text stay the same. Only the source of the counts and the variable names change. A check should confirm that Contain.txt lists exactly MAX_SET × MAX_GAMESTAGE headers, and that iCheck gives 33 for set 2 stage 3 when MAX_GAMESTAGE is 30.